The rod setup code in RodObject is padded with single-use local variables. Each one holds the result of a Resources.Load call only to pass it on the next line: the lure prefab, the fighting lure effect, the landing line material, and the rod, reel and lure textures. This makes the methods longer and harder to scan, and the habit shows up across the project's manager and UI classes. The wanted outcome is cleanup only. Each loaded asset should go straight to where it is used. Behaviour, asset paths, casts and the effect's parenting to the lure should stay exactly as they are.

Right now, when the lure is thrown, RodObject loads "Prefabs/L00A" into an Object local and passes that to Instantiate, casting the result to GameObject for m_pLure. If SingleTon.MyChar.m_wLureEffect is set, it does the same for the effect prefab before parenting m_pEffect under m_pLure. The landing code keeps the FishLine material in pMaterial before assigning it to m_pLandingLine.material. The texture setup reuses a single pTexture local three times, once each for rod, reel and lure, before assigning to the matching material's mainTexture. None of these locals is read a second time, so each one is noise.

I want to put the load expression straight into its use. I'll keep every cast as it is: the (GameObject) cast on Instantiate, and "as Material" and "as Texture" on the loads. That way typing and failure behaviour don't change. A missing prefab still fails at Instantiate as before. A missing or mistyped material or texture still assigns null. I'll leave pTempalet alone, misspelling included. It's assigned three times and renaming it is outside this cleanup. I'm not adding caching or a helper for the repeated "Item/Texture/" load either. That would be a real behaviour and design change, and this pass is only meant to drop temporaries.

Order of evaluation is the one thing worth checking. m_pEffect must be assigned before SetParent runs, and m_pLure before that. Inlining keeps both in order. The SetColors call after the material assignment doesn't depend on the removed local.

The same simplification fits the other classes where a local is built and handed straight on, such as the template managers, ObjectAIMgr, NumberTexture, AquaSlotTemplate and UIMoregames, so I'll apply it consistently there. No unit test really fits here. To verify, I'd play through a cast and a landing with the lure effect both on and off. The lure, the effect following the lure, the landing line material and colours, and the rod, reel and lure textures should all look the same as now.